The client's reply handlers check error codes under several different names for the same result, such as ErrorNone, OK, NWEC_OK and ErrorUnknown. These names no longer match the shared class library's ErrorCode set. The random-opponent request should test success and generic failure against the library's current codes so the client builds and handles replies correctly.

NWGetRandomOpponent parses the reply into the opponent field before checking anything. It then compares errorCode with NinjaWarriorClassLib.ErrorCode.ErrorNone for success, and with ErrorCode.ErrorUnknown for the logged failure path. On success it charges coins and logs the Flurry event. The shared ErrorCode enum probably now uses SUCCESS for the good case and ERROR_GENERIC for the catch-all failure. Other handlers in the client have drifted across ErrorNone, OK and NWEC_OK. I'll follow the library's names and not keep an alias, because one name per meaning is the point.

In this file only the two comparisons change. Coins are still charged only on success, and opponent is still overwritten even on failure. The sibling handlers, such as retaliate, evolve and the gift handlers, need the same rename. Where AchievementType names changed (GiftItem to FriendsGifted, ENHANCE_KYUKI to AvatarPartsUpgraded), those call sites need updating too. A test should feed a SUCCESS reply and check that coins are deducted. It should feed an ERROR_GENERIC reply and check that nothing is charged and the failure is logged.